The boss test and the arena screen test both walk the same UI steps by hand. They open the activity list from the micro tip, wait for a row's go button, and tap it. They also fill a fleet slot from the warship list. Each copy has the same paths and the same wait for a frame. These shared steps should be written once in the common test base, so every screen test reaches an activity and fills a fleet the same way, and a later UI change needs fixing in only one place.

The boss test and the arena screen test both repeat a four-step block to reach an activity. It taps the Micro-01 tip, waits up to 5 for the goButton of a Scroll row, then calls Player.Frame so the row takes its activity as it starts, and then taps the button. The boss test uses row Scroll-001 and the arena test uses Scroll-000. Both tests also repeat the fleet steps. They tap a M3Defend-000 boxCol, wait for M3Warship-000, tap it, and then tap okButton. Only the slot path differs: the defend tab for the boss, and TeDefendRoot for the arena. The extra frame is the easy part to lose when the block is copied again.

I'll put two protected static helpers on JobTest, next to Tap. GoToActivity takes the row as an int and builds the Scroll path with "D3" formatting, so 1 gives Scroll-001. PickShips takes the slot path. I'm passing the full slot path instead of a single screen enum because the slot sits under different roots on each screen. Both tests then call the helpers, and the steps around them stay the same: the Boss Scroll-000 wait, btnAttack, and the arena okayButton. The behaviour must stay exactly the same, including the frame before the go tap. So the existing boss and arena tests passing as before is the check I need.